A mine party read from the server payload keeps only its list of avatars. It drops which of them leads the party, so the client cannot tell or show the leader of an invading party. The party should also carry which of its avatars is the leader.

Right now st_party.read rebuilds _st_avatar_list from the "avas" list in the dictionary and keeps nothing else. The payload probably sends the leader's position as "leader_idx" beside the avatars, and that value is lost. I'll add an int field _leader_idx and fill it with json_dic_parse.parse_int("leader_idx", _dic) at the top of read. I'll also update the class summary to say that the field indexes the leader within the avatar list. I'm storing an index and not a copy or reference of an st_avatar because the data arrives as a position. An index also stays valid as long as the list is rebuilt in the same order.

There are edge cases. "leader_idx" may be missing, and then I still need to check what parse_int returns. The index could also be outside the list, or the list could come back null, where read returns early. Callers need to bounds-check before they index. A test should read a party with a leader_idx and avatars and check both, then read one without the key.